On Android, logging out clears the cached user state and resets navigation, but the app stays open. Closing the main window of the current process does nothing there. Logout should close the whole app on Android too, as it is meant to, so no screen from the logged-out session stays around.

Logout in MainPage calls ClearAllCatcheObjects and then Process.GetCurrentProcess().CloseMainWindow(). On Android the process has no main window, so nothing closes and the launcher activity stays open. The fix should follow the existing "PaymentMethods" pattern. MainPage also sends a "Logout" message, and MainActivity subscribes through a static subscriber object and calls FinishAffinity. Before subscribing it unsubscribes, so that only the newest activity reacts when the activity is recreated. I keep the CloseMainWindow call for platforms that do have a window. Finishing from inside the page would tie shared code to Android, so the message is the better route.

The existing test only checks the cleared statics and the navigation stack. It uses Start(), which likely does not create an activity. I rename it to LogoutClearsTheCachedStateAndClosesTheApp, and it now launches the app through AndroidTests.Launch with a new account. That helper and NewAccount must become internal. The test then asserts that AndroidDevice.Activities is empty after logout, along with the earlier assertions.